In the critical-point handlers of the RPN calculator, the local that holds the constructed MathCritical expression is named `where`. That name says nothing about what the variable holds. It reads like a leftover from some other operation and clashes with the contextual keyword `where`. The derivative handlers have the same problem. Readers should be able to tell at a glance that this is the equation object pushed onto the stack next to its result. Behaviour must stay exactly the same.

Each of the three overload branches in this handler works the same way. It wraps `value` in a MathParen when needed, builds a MathCritical from the value, variable and initial guess, and stores it in a local called `where`. It then passes `where.Value` and the stack `s` into a MathResult and pushes a StackItem pairing the two. The local is always the displayed equation half of the stack item, so I am renaming it to `equation` in all three branches. I am not extracting a shared helper, even though the blocks repeat. Merging them would be a structural change, and what I want here is a naming fix that is clearly free of behavioural risk. The derivative handlers use the identical `where` pattern around MathDerivative, and I am renaming them to `equation` in the same pass so the two families read alike.

The rename is purely local. Each `where` is scoped to its own branch, and nothing outside those blocks refers to it. The only risk is missing one of the three references in a branch: the declaration, the `.Value` access, and the StackItem argument. A leftover would fail to compile rather than change behaviour. Existing tests of critical-point and derivative results should pass unchanged. If any test exists, it should still check that the pushed StackItem's equation and result match what they were before.